The Windows Search index result has a flag named "Complete". It reads as if the candidate list is exhaustive, but it really means the index answered the query. Callers should get a flag whose name says the index was available. The file should also compile without relying on an implicit System.IO import.

When the query runs, WindowsIndexSearchClient builds a WindowsIndexSearchResult with Complete: true in three cases. One is a recordset at EOF, one is the else branch, and both of those return no candidates. The third is after GetRows(MaximumCandidates), which parses the rows. That last call caps the rows, so "complete" is misleading: a full page may well be truncated. What the flag really signals is that the index could be queried at all. Callers probably use it to decide whether to fall back to something else, such as a browser row. So I am renaming the record parameter to Available rather than adding a second flag, since one boolean already carries that meaning.

The call sites use named arguments, so renaming the record parameter makes every stale call fail to compile. I update each call here, and any others the compiler reports need the same rename. The catch path after the try still needs a look to confirm it reports Available as false. I also add an explicit using System.IO, alongside the same addition in other files. This is probably because an implicit global using is going away.

Tests should pin three things: an empty recordset gives Available true with no candidates, a capped result still gives Available true, and a failed query gives false.